When a set row's completion check (VCompletionRows) runs again on a row whose amounts have not changed, the invoice header totals should stay where they are. Today a repeat run can move the net and total amounts even though nothing changed, which leaves the document's totals wrong.

Inside the completion routine, the row's current Amount and gross amount are read into target and targetBrutto, and the components are then priced to add up to those figures. The header totals are adjusted by the difference between the row's new amounts and _oldAmount and _oldBrutoAmount. When the check is called on its own rather than from a parent routine, nothing resets those old values at this point. The header therefore probably moves by a stale delta on every repeat call. My fix is to set _oldAmount and _oldBrutoAmount to the captured target figures, but only when _nestingLevel is 1 or less. When the routine is nested, the calling code has presumably already set the baseline, and overwriting it there would drop the caller's change.

For the test, I open SDInvoice 1, add a row with article 4, run VArticle, and then call VCompletionRows twice. After that, @NetAmount should still be 55 and TotalAmount should still be 66. Calling it twice pins down that a repeated standalone call leaves the totals unchanged. The existing component-form test has to keep passing, because that path goes through the nested case.